HudScreen has small readability problems that make it harder to maintain. The Setup parameter for the starting radar scale has a misspelled name. Some local names don't say what they hold: the array of throttle colliders has a singular name, and the spawned mission icon is just called "obj". Several conditions and expressions carry redundant parentheses or a redundant cast that add noise without changing meaning. I'd like these cleaned up so the file reads clearly. Behaviour must stay exactly as it is, including the pause-gated controls and the pixel-to-unit ratio.

This is a tidy-up of HudScreen with no intended change in behaviour. At the moment, Awake-time setup computes _ratio by casting both _mRoot.activeHeight and Screen.height to float before dividing. Setup takes a parameter called initialRadaScale and assigns it unclamped to _currentRadarViewScale. EnableThrottle collects BoxCollider2D components into throttleCollider, which is a singular name for an array. The mission-spot helper instantiates _missionSpot into a variable named obj. The Toggle*/Drop handlers wrap each operand of their null-and-isPause checks in extra parentheses.

Nothing here is broken. The cost is in reading. A misspelled parameter name invites people to copy the typo, and vague names like obj and throttleCollider make readers stop to work out what they hold. The extra parentheses around simple operands of && and around altitude/1000f add clutter and nothing else.

For the ratio I'll drop only the second cast. When one operand of / is already float, C# promotes the other int operand to float, so float divided by int still does floating-point division. The result for _ratio is the same, and the comment's example of 720 over 1440 giving 0.5 still holds. I'll keep the first cast. Removing both would turn the expression into integer division, which would truncate to 0 on any screen taller than activeHeight. That is the one trap in this cleanup.

For the parentheses, != binds more tightly than &&, so `EventToggleEngines != null && SingleData<UnityCallSDK>.Instance.isPause` parses the same way as the parenthesised form. Short-circuiting is unchanged, and isPause is still read only when the event has subscribers. The same applies to the brakes, landing gear, pause, time scale and drop handlers. Unwrapping altitude/1000f as a method argument is likewise purely syntactic. The comments next to these spots, such as the one about the gating on isPause and the one on the second needle taking thousands, stay accurate.

Renaming initialRadaScale to initialRadarScale changes only the parameter name. Callers that pass it positionally are unaffected. If any caller uses a named argument like initialRadaScale:, it would stop compiling. That is probably unlikely, but I should search the project for that spelling before finishing. The local renames to throttleColliders and icon are confined to their methods. Every use of obj has to move to icon, including the parent, position, scale and SetTarget calls, and the loop has to iterate throttleColliders. Unclamped assignment of the radar scale and spawning a new icon without cleanup are left exactly as they are. This pass does not touch logic.

Since behaviour should be identical, a test only needs to confirm the things that could quietly shift. First, _ratio is still fractional, for example about 0.5 when activeHeight is 720 and Screen.height is 1440. Second, each gated handler fires its event only when both a subscriber exists and isPause is true. Third, EnableThrottle(false) still disables every child BoxCollider2D. Fourth, the spawned icon ends up parented to the HUD with zero local position and unit scale.